The workers test class also holds a one-shot timer test that sleeps and then counts ticks, so its result depends on how quickly the machine delivers the timer event. I want this class to cover only the deadline-bound worker, with tests that don't rely on wall-clock timing.

Right now `AOneShotTimerTicksOnceAfterStart` creates a `PlatinumTimer(20)` with `AutoReset` off and counts `Elapsed` callbacks with `Interlocked.Increment`. It calls `Start`, then `Thread.Sleep(300)`, and asserts exactly one tick and that `Enabled` is false. The assertions only hold if the pool thread runs the callback within that sleep window. On a loaded machine that isn't guaranteed, so the test probably fails now and then for reasons unrelated to our code. It also mostly checks the behaviour of the underlying timer rather than anything the services do. The class comment describes it as covering the timer wrapper too.

I could lengthen the sleep or wait on an event with a timeout. That would only move the timing dependency, not remove it. So I'll drop the test and narrow the class comment to the worker with a start deadline. The worker test stays as it is. I still need to check whether `PlatinumTimer` has coverage anywhere else, and whether the `Threading` using is still needed once the timer test is gone.